The machine-monitor screen is unreliable. When the background connection check for the CIF712 face scanners runs, updating the Online/offline status cells in the monitor grid can throw cross-thread errors, so machine status is often wrong or never shown. Enrollment-number lookups against Student and Transcantime fail or mismatch when a user ID is not purely numeric or has leading zeros. The scan notification balloon also disappears at once instead of staying visible. The monitor should show each machine's status correctly, match enrollment numbers exactly as stored, and keep the scan notification on screen long enough to read.

The connection-check loops run off the UI thread. For each row from the Machine query they call face.ConnectFace with the machine's IP. They then walk gvMonitor.Rows directly, setting cell 3 to "Online" on a green background or "offline" on red. WinForms does not allow control access from a worker thread, and the whole block sits inside a try with an empty catch (Exception). So a cross-thread failure is probably being swallowed, and the grid silently keeps a stale status. The same pattern appears in the second loop, which also sets Onlineflg.

I will marshal each grid update onto the UI thread with gvMonitor.Invoke and a MethodInvoker delegate. I prefer Invoke to BeginInvoke because it is synchronous. Onlineflg is assigned inside the delegate, and the code after it depends on that value being set before the loop moves on. Invoke also means the delegate runs while i still refers to the current row. Even so, I will read machineno into a local xmachineno before the delegate in both branches. That keeps the delegate from touching dt.Rows[i] at all, and makes the online and offline paths match. I will only marshal the grid writes. ConnectFace and the row data stay on the worker thread, so the UI does not block on network calls.

In the first method the Machine query is assigned to the existing sql variable, overwriting whatever it held. I will give the query its own local, sqlm, so the earlier value of sql is left alone. I am not sure anything reads sql later, so this is probably just a tidy-up, but I need to confirm that nothing depends on the overwrite.

The enrollment checks build SQL by appending splitstr[0] or checkscanLog.Rows[k]["userid"] with no quotes. That only works when the value is a plain number. It breaks on alphanumeric IDs, and leading zeros can be lost in the numeric comparison, after which `res == splitstr[0]` no longer matches. I will quote the value as a string literal and double any embedded single quotes. This applies to the Student lookups and to the Transcantime duplicate check. I still need to confirm the enrollnumber column type. If it is numeric, comparing against a quoted string relies on implicit conversion, which should still behave for numeric input.

The notification code calls ShowBalloonTip(2000) and then disposes notifyIcon1 straight away. That removes the tray icon, and the balloon with it, almost immediately. I will dispose the icon from its BalloonTipClosed and BalloonTipClicked handlers instead, which probably covers both the timeout and a user click. The .ico file on the desktop is still deleted right after showing. That looks harmless because the icon is set to SystemIcons.Application, not loaded from that file. I need to check that notifyIcon1 is created fresh per notification, because adding handlers to a shared instance would stack them and dispose it for later calls.

For testing, I want to run the connection check with scanners both reachable and unreachable. The grid cells should change colour and text without exceptions, and Onlineflg should reflect the last match. For enrollment, numeric IDs should still match, and so should IDs with leading zeros or letters, with duplicates in Transcantime still detected. For the balloon, it should stay visible for its timeout, and the tray icon should go away after it closes or is clicked.